When the grid's filter pop-up menu opens, the filter text box does not take keyboard input until the user clicks it. Typing should go straight into the box as soon as the pop-up appears, so that a filter can be entered from the keyboard alone.

The constructor builds a context pop-up that includes the filter text box, along with "Remove filter" and "Remove all filters" items. It hooks Popup_Opening and FilterText_KeyDown, and a comment points out that Mono's pop-up sees keys before the text box does. Nothing moves focus into filterText, though. When the menu appears, keystrokes go to the menu itself, and the user has to click the box before typing reaches it.

I will give the box focus in the pop-up's Opened event rather than in Popup_Opening. During Opening the menu is not yet shown, and setting focus on a control that is not visible probably does nothing. Opened fires once the window is on screen.

A test should open the pop-up and type right away, without a click. The text should land in filterText, and Enter should still apply the filter through FilterText_KeyDown. That needs checking on Mono as well, given the existing note about key routing there.